When a FullStatus is written to a binary stream and read back, its LastCorrectLocationTime comes back empty. Every other field survives the round trip, and a doc comment on Clone even warns that this one is lost. Consumers that rebuild statuses from the stream cannot tell when the last valid position was taken. LastCorrectLocationTime should be serialized and restored like the other fields, and the existing round-trip test should check it.

Today FullStatus's write method emits IdVehicle, Time, Latitude, Longitude, Address and the rest, but it never writes LastCorrectLocationTime. The read method mirrors that, so the value is simply dropped and the deserialized object keeps its default. The summary on Clone documents this gap rather than fixing it. The fix is to write the field as an int right after Time and read it back with ReadInt32 in the same place in the reader. Writer and reader must stay in strict order with each other, because the format is positional. Putting it next to Time keeps the two time fields together. Once it is serialized, the warning comment on Clone is no longer true and goes away.

This changes the wire layout. Any data persisted in the old format, or any peer still on the old layout, will no longer read correctly. I should probably check where these streams are stored or exchanged before relying on it. The FullAndShortStatus test in DataObjects.Tests should set LastCorrectLocationTime to a distinct value, 940, and assert it after RoundTrip alongside the other scalars. Because later fields like Latitude and Address are asserted too, a mismatch in order would also show up there.